XREFBINDNEWSAVE binds a drawing's xrefs in an external worker and saves the result beside the original as a "_新" copy. It does not handle nested xrefs. When an attached xref itself references another drawing, such as one found by a relative path next to it, the saved copy is not fully bound. The bound copy must contain no external-reference blocks at any depth, with nested content carried in under the usual bind naming. It must also work when the host was saved without its xrefs resolved, so users get a self-contained drawing.

XREFBINDNEWSAVE starts an external worker for the host path and expects `host_新.dwg` next to it. The test's `Sample` fixture builds `ref.dwg` with a line and a circle and attaches it to `host.dwg` as REF. Before returning, it calls `db.ResolveXrefs(false, false)` and `db.Save()`. That means the host file already carries a resolved xref, which probably hides whether the worker resolves anything itself. The test then only checks that no block has `IsFromExternalReference` set and that REF holds 2 entities. A nested xref never comes up.

The gap is nesting. When REF points to another drawing, the worker has to load that inner drawing too. Its path is relative, so it must be found against the folder of the drawing that references it, not the host's. The worker must then bind it so nothing external remains. A worker that only binds the xrefs at the top level of the host, or that relies on whatever resolution state was saved in the host file, leaves REF's child unresolved or still marked as external. I still need to check exactly where the worker reads the side database and whether it resolves xrefs before binding. A database read with `ReadDwgFile` probably does not resolve them on its own.

I want the fixture to reflect real use. It gains a `nested` option. With it, `ref.dwg` gets a block table record NEST with `PathName = "nest.dwg"`, pointing at a one-line drawing saved in the same temp folder, plus a reference to NEST in REF's model space. I also drop the pre-resolve-and-save step from `Sample` for every caller. The host is then saved with the xref attached but not resolved, and the doc comment says the xref is loaded when the host opens the drawing. Keeping the pre-resolve would let the worker pass without ever resolving anything, which is exactly what I want to rule out. The other tests that call `Sample()` keep the default `nested: false`. I need to check that they still pass when the host opens a drawing that was not pre-resolved.

Edge cases. The relative path "nest.dwg" only resolves correctly against the folder of `ref.dwg`, so it tests lookup relative to the referencing file. In this fixture that folder is also the host's, so the test cannot tell the two lookups apart. The bound name of the nested block should follow the standard bind convention, `REF$0$NEST`. REF's own record then holds three entities: the line, the circle and the reference to the nested block. The proxy entity in the host remains part of the fixture and must not get in the way.

The bound-file test, `NewSaveRunsTheWorkerAndSavesTheBoundFileBeside`, switches to `Sample(nested: true)`. It should pin three things: no block in the saved copy is from an external reference, REF has 3 entities, and `REF$0$NEST` contains exactly one object and that object is a `Line`. That proves the nested drawing was loaded through its relative path and bound in, not dropped or left external. The existing checks on the worker's start message and the output file's location stay as they are.